The cloud provider classes crash the app when the network drops at the wrong moment. The Dropbox-style provider's request-stream callback (which posts a path along with root=dropbox) lets a WebException from ending the request stream escape on a background thread instead of reporting it through the usual provider error event. Staging upload files under /shared/transfers can also leave a file handle open if writing fails partway. Failures should be reported cleanly and must not take down the app.

Right now the callback that receives the request stream casts AsyncState to the request and the path, then calls request.EndGetRequestStream(result) with no guard. If the connection fails at that point, the WebException escapes from an async callback where nothing catches it. I'll wrap only that call in a try/catch for WebException. When _ProviderError has subscribers I hand the exception to HandleWebException, and then I return so nothing writes to a stream that never opened. I keep the guard narrow on purpose: the body write and BeginGetResponse come later and have their own paths. If nobody is subscribed, the error is dropped quietly, which is still better than a crash. The same pattern goes into the equivalent callbacks in the other providers.

The upload staging code creates the file, writes the multipart head, copies the photo, writes the tail, and only then calls Close and Dispose by hand. An exception inside CopyStream or WriteText skips both calls and leaves the file locked, and that probably breaks a retry against the same tag. A using block disposes the stream on every path and keeps the bytes the same. Tests should check that a simulated WebException from EndGetRequestStream raises the provider error exactly once and writes nothing. They should also check that a throwing source stream leaves the staged file closed and deletable.